In the DAO method that reads group-name records with an OleDb reader, the per-row object is named `groupnames1`. The trailing "1" suggests a second instance or a numbered copy, but there is only one object per loop pass. Someone reading the loop has to stop and check whether another `groupnames` variable exists. The local should be renamed to say what it holds, the Groupnames built for the current row, so the loop reads plainly. Behaviour must not change: the same columns are read, under the same null and empty checks, and every row is still added to the result list.

Right now the loop calls `oleDataReader.Read()` and creates a fresh `Groupnames` named `groupnames1` on each pass. It then fills Id, GroupName, Label, FrontAddress, AfterAddress and RemoveFlag from the columns `s_id`, `s_groupName`, `s_label`, `s_frontAddress`, `s_afterAddress` and `s_removeFlag`. Each field is set only when the indexer value is non-null and its string form is not empty. The object is then appended to `result`, and the reader is closed after the loop. The problem is only the name. The numeric suffix means nothing, and it hints at a numbered sibling that does not exist here.

I'll rename the local to `groupnamesRow`, which states that it is the entity built from the current row. I thought about `groupnames` without a suffix, but it probably collides with or shadows a parameter or field of that name elsewhere in the class. I need to check that before choosing it, and `groupnamesRow` avoids the question entirely. `item` is too generic for a class with several similar mappers. I am keeping the rest as it is: the repeated `GetOrdinal` calls, the null/empty checks, and the Chinese comments. Pulling the mapping into a helper would be a bigger change than this cleanup calls for.

The name is local to the while block, so every use has to change together: the constructor line, the six property assignments, and the `result.Add` call. If one is missed, the build fails; nothing breaks silently. Other methods in this file may use the same `groupnames1` pattern. I'll look at them separately and not widen this change. No new test is strictly required. Any existing test of this query should still pass and should still show that each populated column lands on the right property, that empty columns leave the defaults in place, and that the result holds one entry per row read.